The bridge's channel wrappers contain redundant explicit casts to object when assigning the out parameter, and one method uses a temporary variable only to return it. This is noise that hides intent. Tidy these spots without changing any behavior or return values.

In the ProgramLogin wrapper, p_data_out is an out object, and the code assigns it with explicit (object) casts. It does this for the object[] temp and for the literal 0 in the FaultException-style and TimeoutException handlers. Those casts do nothing. An object[] converts implicitly to object, and 0 is boxed the same way whether or not the cast is written. In the GenerarRMT wrapper, retInt is stored and then returned on the next line, so it adds nothing either. Removing all of this leaves the emitted behavior unchanged: the same boxed int 0, the same array reference, the same return codes.

I'm leaving the logic alone. The comment about returning 0 rather than 1 for communication failures stays accurate. I considered folding the catch blocks together, but that goes beyond this cleanup. Existing tests should keep passing. At most, a test should confirm that p_data_out on timeout is still a boxed int 0.